Three drawing routines compute the on-screen line width the same way: a straight line segment, the outline of a rectangle, and the outline of an ellipse. Each one wraps the result of the drawing panel's length conversion in an explicit float cast before clamping it to at least one pixel. That cast adds noise and suggests a type mismatch that isn't there. The width calculation should read cleanly, and the behaviour must stay exactly the same, including the one-pixel minimum that keeps thin lines visible.

The three line-width computations work the same way. They pass a width in drawing units, held as a double in `shape.lineWidth` or the `lineWidth` parameter, to `main.pnlDrawAreaMain.convDrawLen`. They cast the result to float and clamp it with `Mathf.Max(..., 1)` so that no line is thinner than one pixel. The result then goes to `CommonUnity.drawCommonLine` for the segment, the four rectangle edges, or the 30-segment ellipse outline.

Nothing else in the project changes with this, so for the code to still compile once the casts are gone, `convDrawLen` must already return a float, or some type that converts to float implicitly. I should still check its signature. If it returned a double, dropping the cast would make `Mathf.Max` fail to resolve, since there is no implicit conversion from double to float. Assuming it returns float, the cast does nothing, and removing it changes no value. The clamp and its one-pixel floor stay as they are. I'm keeping the Japanese comments beside each line because they still describe the clamp. I'm not touching how the double input reaches `convDrawLen`, because that conversion belongs to the panel.

There are no edge cases to worry about, because the arithmetic is identical. Zero or tiny widths still clamp to 1, and large widths pass through unchanged. A test should check that a very small width still yields a 1-pixel line, and that a width that converts to more than one pixel gives the same value as before, for all three shape types.